In CAMT.053 batch bookings, every transaction line of an entry currently gets the additional transaction info and related parties of the whole entry, not its own. A line for one payer shows another payer's name and info. Each batch line should carry only the AddtlTxInf and RltdPties of its own transaction, so statements stay correct.

Inside the loop over transaction details, the code already reads Ustrd and Strd relative to txDtl. AddtlTxInf and RltdPties, though, are queried from ntry through ns:NtryDtls/ns:TxDtls/..., and that path matches across all TxDtls of the entry. So GetAddlTxInf gets every AddtlTxInf in the batch, and SelectSingleNode for RltdPties always returns the first RltdPties of the entry. The fix is to query both from txDtl as direct children, ns:AddtlTxInf and ns:RltdPties. That matches the layout of TxDtls and keeps the remittance lookups as they are.

For a single-transaction entry the result should not change. A transaction with no AddtlTxInf or RltdPties now gets none, instead of borrowing a sibling's, which is the point. A test should give two batch parts their own parties and info. It should then check that the second child line's texts contain "Payer B" and "Info B" and contain neither "Payer A" nor "Info A".